The CanFindPropertyAttribute scan registers marked fields by field name, not by tag. Lookups by tag therefore miss, and two types with a same-named marked field make the scan throw. The scan should key entries by PropertyTag, and tests should cover this.

Today FictionRelevancy calls GlobalAttributeTagPair.Add(field.Name, attribute). The dictionary is named for tags, and the constructor registers entries under the tag, so lookups by tag miss scanned entries. A field name that appears twice also makes Add throw. In the test fixtures "health" is marked on AttributesPanel and again on its child. The scan finds it twice, and that is a real collision. I'll key by item.Item2.PropertyTag and use indexer assignment, so a later field with the same tag replaces the earlier one instead of throwing. That matches what the constructor does. With no assembly passed, the method falls back to the entry assembly. Where there is none, as inside the engine runtime, I'll fall back to the executing assembly.

FictionRelevancy is private static, so the test has to call it through reflection with BindingFlags.NonPublic | BindingFlags.Static, passing the fixtures' assembly. That is why the test needs System.Reflection. The test should show that "attributes-hp" resolves to an attribute whose PropertyTag is "attributes-hp", and that no "health" key exists. It should also show the scan no longer throws on the duplicate.